The summary print on the send-scan search screen crashes when any row has an empty scanned-count (ACT_NUM) cell. This happens most visibly on partially signed shipments. The detail print already tolerates these empty cells. The summary print should do the same: skip empty scanned counts, keep totalling the scanned pieces and weights that are present, and print instead of throwing.

Both summary-print loops over gvSomList add up totalHav and totalWeight. One loop is the partial-sign branch and the other comes just after it. Each calls int.Parse on the ACT_NUM cell's ToString() with no check first. WEIGHT is already guarded with a `!= ""` test before decimal.Parse, so an empty weight is skipped. An empty ACT_NUM, though, reaches int.Parse and throws, which aborts the print. The comment above the first loop even notes that the detail print checks for empty and this one does not.

The fix is to guard ACT_NUM the same way WEIGHT is guarded. Apply the same empty-string check in both loops, so the summary matches the detail print's behaviour and keeps the existing style. I'm not switching to int.TryParse. That would also swallow non-numeric junk silently, and it would make the two fields behave differently. The summary total should still be scanned pieces, not GOODS_NUM, so I'll update the comment to say that while dropping the note about throwing. A row with an empty ACT_NUM now adds zero pieces. If the cell value is null rather than an empty string, ToString() would still fail, as it already does for WEIGHT. That's worth a look. A test should print a summary with a mix of empty and numeric ACT_NUM rows in both branches and check that totalHav equals the sum of the numeric values.